The group-name duplicate check is unreliable. Its query pairs a count with a bare delete-flag column. That is rejected when the database runs with ONLY_FULL_GROUP_BY. Where it is accepted, the flag it reports comes from an arbitrary matching row. When the query fails, the method returns false, which callers read as "the name is free", so duplicate group names can get through. The check should work under strict SQL modes and report a predictable flag. Any failure should block the save instead of allowing it.

The name check selects count(*) together with a bare AM_DeleteFlag from account_master, filtered by name, a different AM_AccId and the group flag. That gives one row, but MySQL picks the flag from whichever matching row it likes. Under ONLY_FULL_GROUP_BY the statement is refused outright. The catch block then shows the message, logs it and returns false. A false result is exactly what "no duplicate" looks like, so a server with strict mode turns this check into a silent pass. The reader is also never closed before the method returns. That probably causes trouble for the next command on the same connection.

I'll wrap the flag in max() and keep the AM_DeleteFlag alias, so the existing Rdr["AM_DeleteFlag"] lookup still works. The query becomes a proper aggregate and the flag becomes deterministic: the highest value among the matches. I could have added a GROUP BY instead, but that would return several rows and change how Ctr is read. If the flag is stored as text, max compares it as text, so I should still confirm that the highest value is the one the later logic wants. With no matches, max gives NULL and the flag reads as an empty string, but Ctr == 0 returns false first, so that is harmless.

I'll close the reader once it has been read. The catch will return true, so an error is treated as a duplicate and blocks the save. I'll update the comments to match. The IsDuplicate_GroupCode summary keeps returning false on error, and only its wording changes.

Tests should cover three cases. First, duplicate detection with ONLY_FULL_GROUP_BY on. Second, two matches with different flags, checking the reported flag is stable. Third, a forced failure, checking the method returns true.